The DXF export writes numbers using the machine's current culture. On a German or French system, a coordinate like 1.5 comes out as "1,5", and so do bulge values and the header extents. CAD programs reading the file expect a dot as the decimal separator, so such files are broken or misread. DXF output should always use a dot for decimals, whatever the user's regional settings, so that drawings exported on any machine open correctly.

NDxfWriter builds its output with composite format strings. The header extents, Line, both Vertex overloads and the pattern length in DefineLineType all pass doubles through Stm.WriteLine's format overload or a plain string.Format. Both of those format with the thread's current culture, so under de-DE a value of 1.5 becomes "1,5". The format itself only needs to be culture-neutral. I want to keep the same pipe-to-newline templates and wrap each one in string.Format with CultureInfo.InvariantCulture. The other option would be to change the culture for the whole thread or process, but that would reach outside the writer, so an explicit provider at each formatting site is narrower and clearer. The per-pattern "|49|{0}" loop appends strings the caller already supplied, so nothing is parsed there and it can stay as it is. Integer values like the dash count are not affected. I still need to check Polyline and the other methods I haven't reviewed for any other doubles formatted through the current culture.

The existing test in UsesDefinedLayersAndLineTypes would not catch this. It runs under whatever culture the test host uses, and its vertex X is 1, which has no fractional part. I'll switch the thread to de-DE for the Write call and put it back in a finally block so other tests aren't affected. I'll also make the vertex X 1.5 and expect "1.5" in the output. The existing "0.75" pattern length and "0.5" bulge assertions then check those paths under a comma culture too.